A frozen SnakeLeft (and likewise Snake) starts patrolling again if the camera moves away and comes back. It should stay still inside its ice cube until it thaws. Otherwise the player sees the snake slide out of its ice cube, which breaks the freeze mechanic.

When a snake goes offscreen, OnBecameInvisible disables the component, the animator and the sprite. When it comes back into view, OnBecameVisible turns them all back on and sets startSnake = true with no conditions. That flag restarts the patrol even when checkIce says the snake is frozen, so a frozen snake walks off as soon as it becomes visible again. The fix is to guard that assignment with !checkIce. Visibility is still restored, but the restart is left to the thaw path, which is WaitForFrozen in Snake and the equivalent in SnakeLeft, probably. I would rather do this than clear checkIce or cancel the freeze when the snake goes invisible, because the ice timer should keep its meaning. Snake has the same code path and needs the same guard, and both doc comments need updating.

The test places a camera and a SnakeLeft with a MeshRenderer, then freezes it and records its position. It moves the camera 40 units away for one step and moves it back. After one second it asserts that the snake has not moved.